The browser has a second, "classic" menu whose items repeat the main menu's commands: open via dialog, new tab, back and forward, stop, the homepage, help and feedback links, page info, page setup, print preview, print, and save page / save page as. Our UI tests only click the main menu's items, so a classic item that is wired to the wrong handler, or to none, would go unnoticed. I want the tests to click each classic item and check that it has the same effect as its main-menu twin. This includes the new-tab case when no home page is set.

Right now each UI test starts the main form through Ui.Run and clicks only the main-menu items: ViaDialogToolStripMenuItem, NewTabToolStripMenuItem, ForwardToolStripMenuItem, StopToolStripMenuItem, PageInfoToolStripMenuItem, PageSetupToolStripMenuItem, SavePageToolStripMenuItem and the rest. The classic menu's items carry the same names with a trailing 1, and some, such as SelrovikHomepageToolStripMenuItem, have names of their own. Nothing presses them, so their Click handlers are untested. I will extend the existing tests rather than write a parallel set. Each test already has the setup its classic twin needs: a loaded page, a history, or a dialog answerer. Reusing it keeps each pair of assertions side by side.

Most additions are a second click followed by the same wait. The dialog test opens Form3 again and loads a page titled "Classic dialog". The help test clicks the three classic links and expects the same three addresses. Page info, page setup and print preview answer one more dialog each, so the expected Ui.Answered arrays grow to three and four entries. The print test answers "Print" for PrintToolStripMenuItem and waits for Jobs() to pass before + 1, so the classic job is counted separately from the first. For saving, I loop over SavePageToolStripMenuItem and SavePageAsToolStripMenuItem, giving each its own GUID temp file. Then a file left over from the first pass cannot satisfy the second comparison.

The new-tab case needs care. With the home-page setting unset, a classic new tab probably lands on about:blank, and that page has no title, so WaitForTitle has nothing to wait for. I will wait until ComboBox1 shows "about:blank" and then assert that the selected tab's text is empty. Adding that tab moves the count for the later Button3 tab from 3 to 4, and I must update that assertion too.

For history, I will fold OpeningAPageAfterGoingBackDropsTheForwardHistory into the back/forward test. After checking BackToolStripMenuItem1 and ForwardToolStripMenuItem1, the browser already sits on Second with First behind it. That is exactly the state the separate test rebuilt from scratch. I keep a short comment so the dropped-forward-history check still reads as its own step, and that saves one app start.

The stop test is the exception. Instead of stopping twice, I switch its click to StopToolStripMenuItem1. The test depends on a held slow request and a Release handshake, and a second round would add another timed wait. I should make sure the main Stop item still has coverage somewhere. If not, it may need its own round later.

Other test files change alongside this. The about and tab tests gain classic clicks in the same way, while the full-screen and opacity tests switch their clicks to classic items. The full-screen test has to open WebViewClassicToolStripMenuItem first, probably because the classic items only act once that menu is shown. That may matter here too, and I should check whether any click in this file needs it. The tests should pin down that every classic item reaches the same observable result as its twin: the same title, status text, dialog captions in order, an extra print job, and byte-identical saved files.